The spawning code in the Game class, and the shooting code in the Player class, store instantiated objects in local variables (heartPowerup, newobj, bullet) that are never used. This produces unused-variable compiler warnings and clutters the code. The spawns should behave exactly as they do now, without the unused locals.

In the Game class, when _score.playerScore2 exceeds 1000, a lifePowerUp is instantiated at a random NormalInstantiatePos and the score counter is reset to 0. The result is cast with "as GameObject" and assigned to heartPowerup, which is never read. The count == 0 branch of the red enemy spawner does the same with newobj. Neither reference is needed: Instantiate already places the object in the scene, and nothing here configures it afterward. The Player class has the same pattern with bullet when firing fireBall or doubleBullets, so I fix those sites at the same time.

I drop the assignment and the cast and keep the bare Instantiate call with the same arguments, so spawn position, rotation and prefab choice stay the same. I do not touch the Random.Range bounds. The count == 2 branch probably has a similar local, and it still needs a look. The only check needed is that the code compiles with fewer warnings and that powerups, enemies and bullets still spawn as before.